The screens no longer build against the updated core trading API. The connection no longer offers a disconnected check in the form this file calls, and the order-origin enum no longer has the "undefined" value used as a default. The modify-order and cancel-SL/TP entry points must work on the current API. They should still refuse to open while disconnected, with the same message, and still default sensibly when no origin is given.

Today OpenModifyScreen returns early when GetConnection().IsDisconnected() is true, and shows the "Function is not allowed in disconnected mode!" error. Both OpenModifyScreen and CancelSltpOrder default their origin argument to PlacedFrom.UNDEFINED. The core library now exposes connection state as an IsConnected property, so I'll guard on its negation. One nuance: if the connection has in-between states such as connecting, !IsConnected is probably stricter than the old check and blocks those too. That seems right for an order modification. For the default origin I'm taking PlacedFrom.OTHER, since it is the enum's default and what the modify panel itself uses. This matters most when an origin is compared or logged downstream. I'd rather not invent a new sentinel, so callers that omit the argument now get OTHER.

The same migration runs through other screens. The transfer screen and the panels move to IsConnected, ModifyOrderPanel2 switches to the OrderChanged event and to HasGroup, and a few getters are renamed. Those need to move in step or nothing builds.

A test should pin down three things. OpenModifyScreen while not connected shows the error and opens nothing. An omitted origin reaches the request as OTHER. CancelSltpOrder with type 2 still targets the stop-loss order and any other type targets the take-profit.